The non-exclusive script isolation setting goes by many different names across executors and command builders, including Allow, Shared, Step, Command, Partial, NoMutex, Parallel and Inhibit. Every executor and call site should use one consistent value, so the meaning of each default and call stays clear.

Here, FROZEN_DeferredExecutor.ExecuteRawScript defaults isolationLevel to ExecutionIsolation.Allow. Its body ignores the parameter and always throws ControlledFailureException saying raw scripts cannot run on offline-drop endpoints. The default therefore has no effect on behaviour, but it must still name a valid enum member. The other implementations disagree: DeferredExecutor uses Allow, NoOpExecutor uses Step, and the immediate executor uses Command, which it maps to ScriptIsolationLevel.NoIsolation. That spread of names is the problem. I am moving every site to a single None value. I am not trying to keep the old names as aliases, because aliases would keep the confusion alive. The FROZEN prefix is unclear to me, but the class has to follow the same value so it keeps compiling.

The immediate executor's check must compare against None so that the NoIsolation and FullIsolation mapping stays as it is. The command builder's doc comment still says it defaults to shared isolation, and that wording probably needs another look. Tests should pin three things: the frozen and deferred executors still throw with the same message, None maps to NoIsolation, and Exclusive from FullIsolation is unchanged.